The scheduler screen that lists users and groups crashes when it opens if there are no users or no groups. A fresh or empty setup should still open the screen, showing an empty list with nothing selected instead of throwing.

Right now the form binds cboUsers to the data access layer's user list and cboGroups to GetAllGroupsLimitedInfo(). It then sets SelectedIndex to 0 on both. The existing comment already admits that each list needs at least one entry. If GetAllGroupsLimitedInfo or the user query returns nothing, setting index 0 on an empty combo box throws, and the form never finishes loading. Selecting an item also fires the change handler, which loads the first user's and first group's ticks.

I'll guard each assignment on Items.Count > 0 on its own, so an empty user list doesn't stop the groups from being selected, and the reverse. When a list is empty, the handler simply doesn't fire for it, and nothing gets loaded. The change handlers and any later code that reads SelectedItem or SelectedValue probably assume a selection exists, so they still need a look for null handling. Tests should cover no users, no groups, and both empty, and check that the form loads and the non-empty list still selects its first entry.